The EWS job members (room usage, mailbox folders and the rest) cannot be exercised end to end from Java the way the PowerShell ones are. Jobs run through the shared test harness need an EWS handler ready to call beside `ps`, so EWS behaviour gets checked through a real JVM.

The Java job template in this test harness imports the datacollection package and the PowerShell handler. It builds a `PSNativeHandler` named `ps` next to `errors`, `listener`, `uri` and `snapIn`, and then splices each test's BODY in. A body that calls into EWS has nothing to call today. The new EWS job tests call `ews.getRoomUsage(...)` and `ews.getMailboxFolder(...)` and pass their own `url` string. So the template needs an `EwsNativeHandler` import from the `Ews` subpackage and a local named `ews`.

I am putting it in the shared template rather than giving the EWS tests their own. That way the existing PowerShell tests keep the same scaffolding, and the only things they gain are an unused import and an unused local. It probably matters that constructing the handler has no side effects before the body runs; that still needs a look. The EWS tests should confirm the rows and counts that come back through the listener, which exercises this wiring.